If a dragon fire bubble is interrupted while its multi-shot attack is in progress, the game stays in the dragon-flame state and the homing-flying count is never decremented. Interrupting the attack should leave the game state the same as when the attack finishes normally.

The attack coroutine waits 0.6 seconds, then calls gm.setDrgonFlame(false). Only when interrupt is false does it go on to the block-break sound, the final explosion and, according to its comment, the homing-count cleanup. The comment assumes that skipping the cleanup is correct on the interrupt path. But interruptExplode calls Destroy(gameObject), and that stops the coroutine with the object. So after an interrupt, neither setDrgonFlame(false) nor removeHomingFlying ever runs, and the flame flag and the homing counter are left stale.

Moving the cleanup out of the coroutine would not help, because a destroyed object runs nothing more. Instead I put the cleanup in interruptExplode itself, guarded by multiShotting so that it only runs when an attack is actually in progress. I also reword the comment to say the interrupt has already done the cleanup.

I still need to confirm that multiShotting is cleared once the coroutine finishes its cleanup. If it is not, a late interrupt could decrement the homing count twice. A test should interrupt a bubble in mid-attack and check that the dragon-flame flag is false and the homing count is back to its earlier value. It should also check that interrupting a bubble that is not multi-shotting leaves both unchanged.